MergePersons in the person attachment service moves every attachment link from one person to another without checking who is calling. Any caller, including an unknown user or one with no write rights on the links' owner group, can reassign another person's attachments. The merge should only happen for an authenticated user who may write every link involved. Otherwise it should fail with a clear message and leave the links unchanged.

Today MergePersons validates only the ids. It rejects a zero NotMergedPersonId or PersonId, and it rejects identical ids. It then loads the not-merged person from ts_evt.DataCache, iterates a fresh ts_DataPersonAttachment_C for that person, and saves each link with its PersonId rewritten. It never calls GetAuthenticatedUser and never consults the per-link write check that the other operations go through. I'll start the method the way the other delete endpoints are being fixed, with Jalbenov4Utilities.Initialize() and then GetAuthenticatedUser(), returning "Unknown User." on failure. For the permission check I reuse CanWriteAttachmentLink for each link rather than inventing a person-level rule, so the owner-group logic stays in one place.

Ordering matters. If I checked inside the save loop, a failure partway through would leave some links moved and others not. So I build the collection once, run the check over all links, and return the first failing result's message before any save. The same collection is then used for the loop, so it isn't queried twice. A person with no links passes trivially. The test should have a stranger call MergePersons and get "Permission denied", and it should assert the kept person still has exactly one attachment afterwards.